The UnrealScript debugger no longer builds against the newer Visual Studio debugger interop. In the interop it now targets, the debug interfaces use strongly typed flag enums in their signatures where they used to take raw uint and ulong values. Our memory-bytes reader and writer, the memory context, and the property code still pass masked uint values and cast them around. We want the debugger to compile cleanly against that interop while keeping the same behaviour: reads and writes still need an absolute address and still fail with E_FAIL when a context cannot supply one.

ReadAt and WriteAt in the memory-bytes class ask the start context for CIF_ADDRESSABSOLUTE. They pass the flag cast to uint and then test info[0].dwFields against that same uint-cast flag. If the bit is missing they return unchecked((int)0x80004005). With the newer interop, IDebugMemoryContext2.GetInfo takes an enum_CONTEXT_INFO_FIELDS, and CONTEXT_INFO.dwFields is typed as that enum too. So the uint arguments and the uint comparison are now type errors. The fix is to pass the enum value straight through and do the bitwise test in the enum type. The check keeps the same meaning, and so does the E_FAIL path.

I could have kept the uint forms and cast back to the enum at each call. I won't, because the whole debugger is moving to the interop's typed signatures at the same time. Our memory context's GetInfo and Compare now take enum_CONTEXT_INFO_FIELDS and enum_CONTEXT_COMPARE. The property code's EnumChildren now takes enum_DEBUGPROP_INFO_FLAGS and enum_DBG_ATTRIB_FLAGS. DEBUG_PROPERTY_INFO's dwAttrib and dwFields are assigned without casts, and two places move from the old PROP_INFO_* names to DEBUGPROP_INFO_*. Keeping casts only here would be inconsistent, and the casts would no longer compile.

The context's Compare also changes to compare absolute addresses, meaning base plus offset. Before, it compared bare _offset values, and those comparisons read "item vs this" instead of "this vs item". A test should check that ReadAt and WriteAt still return 0x80004005 when the context leaves out CIF_ADDRESSABSOLUTE. It should check that a context with base 0x1000 and offset 0x20 reports "0x00001020" and that this address is parsed back correctly. It should also check that Compare orders two contexts by their full address.